On the exam seat control, double-clicking the student's name does nothing. Only a double-click on the photo selects the seat. The name label covers part of the seat, so it should behave the same. Also, a seat with a null IP shows the name followed by " []". With no IP it should show only the name.

Right now the constructor of ucSeat forwards only picPhoto's DoubleClick to picPhoto_DoubleClick, and that handler raises onClicked. lblName also covers part of the control, but nothing is wired to its DoubleClick, so a double-click on the name is lost. The fix is to point lblName's DoubleClick at the same handler. Adding a separate handler, or overriding on the user control, would duplicate what the existing handler already does. I'll update the comment to name both children. The test should send a real sequence of mouse messages to the label's WndProc: down, up, double-click, up. A direct OnDoubleClick call would hide whether the label's double-click actually fires the way it does for a user. The test then checks that onClicked gets "s1/张三".

The StudentName setter compares _ipaddr against string.Empty, so a null IP counts as "set" and the label reads "name []". Using string.IsNullOrEmpty treats null and empty alike. The IP still appears only if it was set before the name, and the getter still returns the label text with any IP in it. I am leaving both of those as they are.